Several local variables across the UI and gameplay code have names that hide their purpose. Examples are the sort-mode value in the derps action button, called `intPlayerPref`, and the super-powered multiplier, called `DURATION_MULTIPLE`. They should be renamed to say what they hold, so readers aren't misled. Behaviour must not change.

In the SORT case of the derps action button, the value read from "USER_PREF_UNASSIGNED_DERP_SORT_MODE" is cast to DERP_SORT_MODE. It is then stored in `intPlayerPref`, which names how it was fetched rather than what it is. I'm renaming it `sortMode` and updating its single use in `SortModeDescriptionForSortType`. The same problem appears elsewhere, so I'm renaming those too: the volume prefs in the game menu button and toggles, the `DURATION_MULTIPLE` multiplier in `Power.AdjustedBenefit`, `prom` in the creature card, the `component` UIRoot in the candy spawner, the click-label scale, and `sortPrefab`, which actually holds a controller instance.

These are pure local renames. I'm leaving pref keys, default values and expressions exactly as they are, and each variable keeps the scope it had, which for those declared in a case is the whole switch block rather than just that case. No new tests are needed beyond confirming that it compiles. The sort button label should still read "Sort:\n" followed by the same description as before.